When the language setting has never been set, its value comes back as a single "\0" character instead of an empty string. The hub then tries to look up a culture by that name, when it should fall back to English just as it does for an empty or "us" setting.

The code reads SettingsManager.Settings.Advanced.Language and maps two values to "en": an empty string and "us". Every other value goes through as a culture name. An unset setting probably comes back as "\0" rather than "", so it misses both checks and reaches the culture lookup with a name that is not a real culture. The fix is to treat "\0" the same as "" and "us". I am adding a third Equals check in place of a general trim or a catch around GetCultureInfo. That keeps the mapping explicit and still lets a real but unknown name show up as an error. I am also updating the comment so it lists the unset case.

In the same file, the usings move along with types elsewhere. The file now uses `using static` for PcdmisTypes, drops CS_Tools.SensorData and adds DataCollectionWrapper. Every reference in this file that relied on the old namespaces still needs checking. A test should confirm that "", "\0" and "us" all resolve to "en".